The selection tool opens at the landing page URL for custom connections that have one, but it should always open at the target URL worked out from the connection info. The window also should stop taking its title from the configured dialog title.

Right now, after the connection info is completed, the browse flow picks the URL itself. If info.IsCustom is set and LandingPageUrl is not empty, it uses LandingPageUrl. Otherwise it asks ConnectionInfoHandler.GetTargetUrl. So custom connections bypass the handler, and the selection tool can open somewhere other than what GetTargetUrl returns. I want one rule: always take GetTargetUrl(info) and pass that to ShowSelectionTool. Whether GetTargetUrl already handles custom landing pages in its own way still needs a look. I'm not adding the check back at this call site, because the handler should be the single place that decides the URL.

In ShowSelectionTool, MainWindowView is currently given Title = ConfigManager.DialogTitle. I'm dropping that setter, so whatever title the view has by default applies. That default still needs checking. Tests should confirm that custom info with a non-empty LandingPageUrl still receives the GetTargetUrl result. They should also confirm that BrowseResult still starts as Canceled and that the method returns true only when the result type is Success.